The test suite has hand-rolled helpers that duplicate what shared test utilities already do. In the device connector tests there is a private reflection routine that digs out the connector's native delegate. In the camera tests there is a separate exposure reader. Both should go. Each test should read these values the same way the rest of the suite does, so there is less duplicated plumbing to maintain and keep in sync.

The connector test fires a status callback by reaching into the connector's private m_xNativeDelegate. A local GetNativeDelegate helper does this. It walks from the runtime type up through BaseType, asks each type for a non-public instance field of that name, and returns the first match cast to NativeDelegateHolder, or null if none is found. That is the only reason the file imports System.Reflection. The suite already has Ui.Get<T>(obj, name), which other tests use to read private controls such as textBox1. I will call it with the connector and "m_xNativeDelegate", then drop the helper and the import. I still need to confirm that Ui.Get searches base classes, because the field is declared in a base class and not on the concrete connector type. If it only looks at the concrete type, the lookup fails.

The same cleanup covers the exposure readers. CameraWindowTests.Exposure duplicates FeatureEditorTests.Current. So I make Current and its RangeGetter delegate internal and pass camera.getExposure to it, then delete Exposure. Current must still assert the getter's status so failures stay visible. The tests themselves keep their assertions: the delegate is invoked with CONNECTOR/INFO and the expected values.